Two local variable names in the game code are misleading. The elapsed-time variable in the loading routine is called containerSaveTime although it measures how long loading took. The loop counter in the item-counting code is an opaque IT. Rename both so that they describe what they hold, and leave behaviour unchanged, so the loading delay and the item count are easier to follow.

In the loading routine, a stopwatch is stopped and its elapsed milliseconds go into containerSaveTime. That value is compared with howLongLoadShouldTake, which is 4000, or 7000 when Global.HIZBOLLIAMODE is set. If loading was faster, the thread sleeps for the difference. The name suggests a container save, which this code does not do, so I'm renaming it loadtime. In the item counter, IT holds j + i * 10, the flat index into Global.playerglobals[player].Items, and is checked against 30, 31, 27 and 88 to exclude those slots. I'm renaming it currentitem.

Both are local variables, so the renames cannot affect anything outside these methods. I'll keep the comparisons, the sleep arithmetic and the excluded indices exactly as they are. The Items lookup still computes (j + i * 10) inline rather than using currentitem. That is the same value, and I'm leaving it alone to keep this a pure rename. There is no behaviour change, so no new test is needed. The only check is that the file builds and no leftover references to the old names remain.